The power-up handlers for each question mode (MoneyHandlingCA and its siblings) track how many skips, halves and time boosts were spent in a session in fields called t1, t2 and t3. The names say nothing about what the fields hold. Readers have to trace them to AddSkip, AddHalf and AddTime, or lean on long comments, to learn which counter belongs to which power-up. The fields should have names that state their purpose, kept the same across every mode's handler, with no change in behaviour: stored stock must still drop by exactly the number used.

Today the class keeps three private ints, t1, t2 and t3. In the Skip branch of the power-up handler, t1 is decremented alongside valSkip. In the Half branch, t2 is decremented alongside valHalf. In the time branch, t3 is decremented after Addtime(10f - test). OnApplicationQuit and SceneLoadSave then pass these values to MoneySystem.AddSkip, AddHalf and AddTime, so the stored stock shrinks by the number of uses. The logic works. The problem is only that the names carry no meaning, so a comment has to explain that t1 is the skip counter, and so on.

I'll rename the fields to skipUsed, halfUsed and timeUsed. I considered adding a comment to each field or folding them into a small struct, but plain descriptive names remove the need for the mapping comment and keep each change a one-line edit. The values stay zero or negative, because each use subtracts one. I keep that sign convention rather than switching to positive counts and negating at the call site, since the handlers in the other modes share it and changing it would mean touching the MoneySystem calls too. The existing comment in the Skip branch still describes the countdown and the AddSkip(-2) example; I only update it to use the new names.

The same t1/t2/t3 pattern appears in MoneyHandlingEA, HA, HE and EH, and probably in other mode handlers as well. All of them should be renamed together so the naming stays consistent. Each one includes the decrements, the two save methods and any doc comments that mention t1–t3. The fields are private, so nothing outside each class references them, though a project-wide search for remaining t1/t2/t3 uses is worth doing.

Nothing observable should change. A useful check is a session that uses two skips and one half, then triggers SceneLoadSave. AddSkip should receive -2, AddHalf -1 and AddTime 0. Quitting with no uses should pass zeros to all three.